The garlic replay and attack code is full of casts that do nothing, such as `(int)iEffectTime`, `(int)iMinoType`, `(int)i`, `(int)fromId`, `(int)cnt` and `(int)pattern`. These make it look as if type conversions happen where none do, and they add noise when reading or reviewing the code. The redundant casts should go, with behaviour left exactly as it is.

In `garlic`, several calls and assignments wrap a value in an `(int)` cast even though the value is already an int: `GetPlayfield().Run`, `player_.CreateNextPieceforReplay`, `controller_.GetBtnActivatedCnt`, and the three `AttackEntry` fields `fromId_`, `cnt_` and `pattern_`. `iMinoType` is declared `int` right next to its use, and the button index `i` is already passed uncast to `ControllerBtnActivated` on the same line, so that cast is clearly a no-op. For `iEffectTime`, `fromId`, `cnt` and `pattern` I still need to check their declarations. If any of them were a wider type like long, dropping the cast would fail to compile, not change behaviour quietly, so a clean build is the real check.

I'm keeping each call and assignment as it is and only removing the cast, not renaming anything or reshaping the logic. The same cleanup is going into other files too, such as the `AsyncCompletedEventArgs` cast on `e` in the effect downloader and the `(double)` around `lineAddY` in `PlayfieldRenderer`. No new tests are needed. The existing replay behaviour and attack-entry queuing should stay the same, and a build with no new warnings confirms that.